Each test suite carries its own copies of the same harness helpers, and they disagree. One waits for the server's model until it is downloaded and has a refresh time, another only until it is downloaded, and a third does not wait at all. Entering the first house means a fixed number of frames in one place and a wait for the Gameplay state in another. Reading what a command printed means cutting the output at a text marker, done differently in each suite. I want launching, relaunching, entering the house and capturing a command's output to behave the same in every suite, so a timing fix made once applies to all of them.

In MetaTests, every test wraps its world in `Ready`. It sleeps 10 ms and runs one frame, up to 500 times, until `ModelManager.modelDownloaded` is set and `timeToRefresh > 0`, then runs 60 more frames. `Relaunch` is `world.Restart()` followed by `Ready`. To enter the house the tests run "click EnterLevel" and then a fixed 300 frames. `Win` returns the world's whole accumulated output, and callers pass it to `LastScreen`, which cuts from the last "states:" marker. The settings/shop suite has its own `Launched`, which waits on `modelDownloaded` only, an `InGameplay` that polls for the `Gameplay` state, and a `Shown` that slices the output from its length before the commands. The minigame suite uses 400 fixed frames and a `Last` that searches for "> " plus the first command.

The cause is plain duplication. Each suite solved the same timing problems slightly differently. Fixed frame counts only work if the house happens to load within them, and marker searches depend on the exact output format. Three versions of "wait for the server" means a suite can quietly run on default values while another does not.

I want these helpers to live on `World`. Slicing the output at its length before the commands is the most robust of the three capture methods, because it returns exactly what those commands printed and needs no marker, so I am promoting that one. Polling for `Gameplay` is better than a fixed frame count, so that version becomes the shared way of entering the house: bounded at 100 rounds of 10 frames, then 60 frames to settle. I considered keeping `Relaunch` as a local wrapper, but moving the post-restart 60 frames into `Restart` itself lets every suite restart the same way.

The server wait needs the most care. `Ready` checked `timeToRefresh > 0` as well as `modelDownloaded`, and `ServeChests`, the skill test and the energy recovery times probably depend on the served model. I plan a real-time wait on `World` that sleeps 5 ms per frame against a 10-second stopwatch and asserts its condition at the end. That way a server that never answers fails loudly instead of falling through after the iteration budget, as `Ready` does now. Before I drop `Ready`, I still need to check that the launch path waits on a condition at least as strict as `Ready`'s, both on first start and after `Restart`. If it does not, these tests would run on the described defaults.

Some cases need checking. In the energy test, the house is entered with zero energy, and I expect the "OUT OF ENERGY" popup to appear only on "click Minigame", as it does today. `InHouse` returns even if `Gameplay` never arrives, so a stuck load surfaces as a later assertion failure rather than a hang. In the tutorial test, entering the house after a restart must still move the step to `Minigame`. `Win` should now return only what its own commands printed, so the "1/2" and "2/2" checks look at that win's screen and not at an earlier one. The other suites drop their private helpers as well, and the minigame suite's entry becomes `Started().InHouse()` followed by the minigame clicks.

The assertions themselves stay as they are; they are what the refactor must preserve. I also want confidence that the shared capture returns only the slice for its commands. Every suite should pass with identical expectations, including across restarts, where the saved energy timestamp, chest progress, booster cooldown, tutorial step and bought categories must all survive.